The HeroTests level setup starts play by pressing Tab. This ties every hero test to a keyboard binding rather than to the game's actual start action. Setup should start play the way the game's start button does and give it time to settle. The paint-inactive check that follows should still hold.

Right now `Level` builds the root managers, camera, HUD, hero, floor and board, waits two frames, and simulates `Press(KeyCode.Tab)`. It then asserts that `MagiPainter2.Single.IsPaintActive` is false. Going through a key means the tests quietly rely on Tab still being the binding that leaves paint mode and starts play. If that binding changes or moves elsewhere, every hero test breaks for reasons unrelated to hero movement.

I'll call `MagiPainter2.Single.OnStartClick()` directly, the same entry point the start button probably uses. After it I'll wait `Frames(2)` so whatever the click sets off has a couple of updates to run before the assert. The assert stays as it is and pins that play actually began, meaning paint mode is off. The summary comment should drop the "(Tab)" mention. Other helpers that start play, such as `PropLevel.Play`, probably deserve a look for the same key dependency.